The service call that renews Let's Encrypt certificates does nothing. It always answers OK with "no automated certificate expires within N days", even when a website's automated certificate is about to expire. As a result, sites whose certificates lapse are never renewed. The call should find the automated certificates that the web servers hold for the panel's websites and that expire within the requested number of days, and have each one renewed. Its answer should name the sites renewed, and it should report any failures as an error status instead of claiming success.

Right now RenewAllAutomatedSsl(daysBefore) is a single expression that returns Status(HttpStatusCode.OK, ...) without looking at anything. Its summary explains why: the panel records no Let's Encrypt certificates or expiry dates, so it assumes nothing is due. That assumption no longer holds. The web server DTOs now carry certificate data, since LetsencryptPDto has a Certificates list of DedicatedSslPDto with Automated, SiteName and ExpiryDate, and AutomatedSslPDto gains a SiteName. The panel still stores no certificates, so the web servers have to be the source of truth.

I plan to build this from what the panel already knows. I load the server ids, then the websites that are not NotImported, not LogicallyDeleted, and sit on a known server. I group those websites by ServerId and open one endpoint per server with Endpoints.GetWebServerEndpoint. From each server I ask GetLetsencryptSettings for its certificates and keep the ones that are Automated, have ExpiryDate <= DateTime.UtcNow.AddDays(daysBefore), and have a SiteName matching one of that server's websites by DisplayName, ignoring case. Each of those gets RenewAutomatedSslCertificates. I prefer asking per server over asking per website because it takes one call per server, and the name match keeps out sites the panel doesn't manage.

A few edge cases need handling. A null settings answer or a null Certificates list should count as empty rather than throw. A null renewal answer counts as a failure reading "no answer", and otherwise its Errors are joined with the site name. If anything fails, the status should be BadGateway with the failures attached, which follows the pattern of the moved-website deletion method above. The message gives the renewed count, the days, and the renewed site names so callers can tell which sites were touched. I need a using for System.Collections.Generic and the WebServer DTO namespace. The web server side probably has to honour SiteName and actually renew, but that lives elsewhere and still needs a look.

The test should pin down two things. First, a freshly issued automated certificate is not named by the service call at the default daysBefore, but is named when daysBefore=90. Second, after that renewal the certificate's IssuedDate, read back from the shared-ssl listing, is later than it was before.